When a group has no attendees, the attendance list printout leaves that group out entirely. If every group is empty, only a "no match" notice page comes out. Each group should still get one page, with headings and no rows, so every group has a sheet to hand out. The notice page should appear only when there are no tables at all.

Today an empty group table is treated as already printed and is skipped, so it never gets a page. The PrintPage handler asks GetCurrentTable for the next table with rows left, and a null result triggers GenerateNoMatchPage. As a result, "all tables empty" and "no tables" both end in the notice page. The `TableRows.Count == 0` check in the finished-table logic stays as it is, but it has to mean something new. An empty table is finished only after its single page has been drawn, not before it is ever selected.

The real selection change probably lives in GetCurrentTable and in how the current table advances, and I still need to check those. The comments here must match: null now means no tables at all. Tests should pin down that a mix of empty and filled tables gives one headings-only page per empty table, that all-empty input gives no notice page, and that zero tables still gives the notice page.